Saved timestamps for the ad view counters, sign-in, tasks, treasure timers and similar are written and read back in the device's current culture. If a player changes language or region between saving and loading, the stored date can be misread or fail to parse, breaking daily resets and cooldowns. Stored dates should read back the same way whatever locale the device uses.

In the ad data class, the code that counts a view writes "lastDate" with DateTime.Now.ToString(). The day-reset and cooldown checks read it back with DateTime.Parse(lastDateStr). Both calls use the current culture, as the existing comment says. A string saved as month/day under one locale can come back as day/month under another, or throw. Since DateTime.Parse throws on a string it cannot read, the ad availability check would fail outright. The fix is to pass CultureInfo.InvariantCulture to every ToString and Parse of these persisted dates. That keeps the stored format fixed and the fields strings, so the PlayerData setters and the rest of the save format need no changes. I'll update the comment so it states the new contract.

The same write/read pattern shows up in SignPanel (TryParse), PropNotEnoughPanel, SignWeekPanel, TaskManager, TreasureItem and TreasurePanel, and probably more places. Each needs both sides switched, because a mismatch just moves the bug. Edge case: saves already written in a non-invariant culture may now be misread or throw where Parse is used. SignPanel's TryParse falls back to DateTime.MinValue, but the others still need a look. A test should save under one culture, switch CurrentCulture, load, and check the day distance and cooldown seconds come out unchanged.